Several things go wrong on the foreign income tab. Choosing a KIK income type of "FinReport" or "RFOrgRules" leaves the other one's flag set, so both can look active together. Changing the income code keeps the previous tax-rate value. When an entry is saved, its rouble tax sum is dropped. After a new declaration is loaded, the selected index can still point at an old position, so the list and the form disagree. Each case should give clean and consistent state, so that no stale or lost values end up in the declaration.

The switch on KIKIncomeTypeEnum sets FinReport or RFOrgRules to true, but it never clears the other one. Going from RFOrgRules to FinReport therefore leaves both flags true. The fix is to set the opposite flag to false in each of those two cases, the same way the case above them already resets FinReport. The income-code selection handler already clears CurrentSumForeign when the code changes, but it keeps AuthStav. A rate entered for the old code would stay in place, so I also reset AuthStav to null there.

In the save block that copies CurrencyIncomes[index] into a new object, TaxCurrencySum is copied but TaxRoubleSum is not. Every save therefore loses the rouble figure. I add that assignment. I should also check that no other field of the income class is missing from that copy.

LoadToView swaps in the whole list and loads the first entry directly. It skips the SelectedIndex setter so that nothing gets saved over the new data. The backing _selectedIndex, though, keeps whatever value it had before. I set _selectedIndex to 0 before assigning CurrencyIncomes, which avoids the setter's save path. After the assignment I raise PropertyChanged for SelectedIndex so the view picks up the new index. An empty list is an edge case: the index is then 0 with no items, and the view's handling of that probably needs a look. Tests should cover these cases. Switching KIK types both ways should leave exactly one flag set. Changing the income code should clear AuthStav. A save then reload should keep TaxRoubleSum. After LoadToView on a previously selected later index, SelectedIndex should be 0 and no old data should be written into the new list.